The multileg options tab manager on the order ticket no longer builds against the rest of the project. Its bare references to the shared application object, `ptApplication`, no longer resolve, and neither does the `Good` member of `COptionQuote.genericStatus`. One call also passes the tab's option side where the pricing provider expects an `fxbOptionType`. The file needs to compile again and behave exactly as it does now. That covers depth and bank-name display, quote request and cancel, strategy and price refreshes, the ATM-strike fallback and the depth status letters.

The tab manager leans on the application object for almost everything. It wires and unwires the bridge trader's `QuoteResponse`, `QuoteRequestStatus` and `ExecutionStatus` events. It sends `QuoteRequest` and `QuoteCancel` through it, pulls `GetCurrentPrice` for the ticket's product in nine places, and reads `ShowDepth`, `ShowBankNames` and `UseMultiLegTicket`. Every one of those is written as a bare `ptApplication`. That worked while the identifier resolved globally. It is probably declared in a module named `Main`, which now sits in a namespace and is no longer implicitly visible from here. The sibling options tab manager is being fixed the same way, with `Main.ptApplication`. The new `PTTicketTabManager` base reaches the same module as `ProTrader.Main.Main.Strings`, which suggests that reading.

I'll qualify each use as `Main.ptApplication` rather than adding an Imports line or a private property that forwards to it. Qualifying matches what the other tab managers are doing, so the classes stay consistent and a reader can see where the object lives. A forwarding property in this class would be a second way to reach the same global, and the base class doesn't offer one. The qualification has to be applied everywhere, including the `RemoveHandler` calls. It would not compile if I missed one, and `AddHandler` and `RemoveHandler` must name the same event source so the handlers detach cleanly.

Two further compile errors sit in the same file. In the ATM fallback inside the strike-from-delta catch block, `multilegViewModel.PTOptionSide` is passed straight to `PricesDataProvider.CurrentOptionQuoteRange`. That method expects an `fxbOptionType`, and under strict conversion rules the implicit enum conversion is rejected. I'll wrap it in `CType(..., fxbOptionType)`. This assumes the two enums share underlying values for call and put. I should confirm that against both enum definitions before relying on it, because a mismatch would silently fetch the wrong side's range. The fallback then reads `AtTheMoneyIndex` from that range for `leg.OptionsStrike`.

The second error is in the depth quote status letters. The check `oDC.volatility.Status <> COptionQuote.genericStatus.Good` no longer resolves. The enum's good value is now `Success`, so I'll compare against that. The branch order stays as it is. Empty status comes first, then "S" for a stale settings date, then "I" when volatility status isn't the success value, then "F" for filtered out. So the letters shown to users keep the same meaning, as long as `Success` is the direct replacement for the old good value. That is worth checking in the enum.

No behaviour is meant to move. `QuoteCancel` still clears `QuoteRequestActive` before calling the bridge, and swallows any exception from it. The quote request path still records `ClientOrdersIdGuid` and `ClientOrdersId` before sending, and sets `QuoteRequestActive` afterwards. `UpdateData` still fills in `companyPrice` from the current price when the caller passed Nothing. `StrategyChanged` and `UpdateOptionsTabQuote` still exit early when the multileg ticket isn't in use.

Testing starts with a clean build of the project. Beyond that, a test should pin down a few things. Depth visibility should follow the application's `ShowDepth`. Requesting and then cancelling a quote should call the bridge with the same client order id, and should leave `QuoteRequestActive` False even when cancel throws. A depth entry whose volatility status isn't `Success` should show "I". Forcing the delta-to-strike conversion to fail should land the leg on the ATM strike of the correct option side. That last case is the one most likely to expose an enum mapping mistake.